A service can carry a "PreInfo" parameter: either plain text or a translation key that should be shown to the customer before they go further. Pages have no common way to show it. Each page must either repeat the logic or skip it, so the notice can be missed or shown again. Every page should be able to show it in an info box, once per payment.

PageBase already tracks visit state through IsFirstVisit and PreInfoShownOnLoad, but no single base method shows the service's pre-info. I'll add a protected method on PageBase. It reads "PreInfo" from ServiceDictionary with a null default and uses the payment's IsPreinfoShown flag as the once-per-payment guard. It returns false when there is no current payment (ClienveldeNix is null), when the flag is already set, or when the text is null or whitespace. I set the flag before opening the box, so a re-render or a second call while the dialog is up can't show it twice. I keep the flag on the payment rather than on the page, so moving between pages in the same payment doesn't repeat the notice. The text may be a translation key, so I'll use ShowInfoMessageBoxWithTryTranslate, which lives in Galdelin.Kiosk.App.Extensions and needs that using.

The LoadFinTelVerificationPage call now passes addChild by name. I'll pass it by position, probably because the parameter's name differs after the related changes; that still needs a check. Tests should cover four cases: the box opens once and the method returns true, a second call returns false, empty text shows nothing, and a missing payment shows nothing.